Several Excel export paths carry state over between exports and write to the wrong place. When a DataSet with tables of different shapes is exported, later sheets get the first table's columns instead of their own. A column selection also lingers into the next unrelated export. After a new workbook is added, exporting to a sheet name that was used before still goes to the old workbook. After the header and all reader rows are exported, a row appended later overwrites the data instead of going below it. Each export should start clean and write where expected.

Right now ExportCurrentData for a DataSet loops over the tables and hands each one to the table overload with SheetWise. Judging by the symptom, the table overload probably fills ExcelColumnList from the table's columns when the list is empty. The first table therefore fills the list and every later table inherits it, so its sheet gets the wrong headers or missing columns. Nothing empties the list after an export either, so a selection made for one export quietly applies to the next.

My fix for the loop is to note once, before it starts, whether the caller supplied a column list. If the list is empty at that point, the caller wants all columns, and I clear the list before each table so each table fills it with its own columns. If the caller did set columns, I leave them alone, so the same selection still applies to every table, as it does today. Clearing unconditionally inside the loop would throw away a deliberate selection, so I only clear when the list started empty. In the finally blocks of ExportDataToExcel and of the other export that releases the Excel references the same way, I clear ExcelColumnList so the next call starts fresh. Because this sits in finally, it also runs when the export fails partway. I also update the doc comment to say so.

For the workbook problem, the sheet lookup is probably short-circuited when the requested name equals CurrentSheetName, reusing _ActivateSheet from the earlier workbook. I still need to confirm that in the lookup. Resetting CurrentSheetName to an empty string after the new workbook is activated and added to _ExcelWorkBooks forces a fresh lookup in the new workbook, even under a repeated name.

For the row index, the existing comment says it outright: ExportDataColumnAndAllRows2Excel stores back a rowIndex that only advanced past the header, because ExportAllDataRows2Excel takes rowIndex by value. I could add TotalRecords in the caller, but the reader may return a different number of rows than that count. Passing rowIndex by ref lets the writer report where it actually stopped. I still need to check that ExportAllDataRows2Excel advances rowIndex for the rows it writes, and that no other caller relies on the by-value signature. I also rewrite the doc comment.

Tests should cover four things. First, a two-table DataSet with different columns and no preset list should give each sheet its own headers, while a preset list should apply to both sheets. Second, after any export the list should be empty, including after a failing one. Third, after adding a workbook, an export to a previously used sheet name should land in the new workbook. Fourth, after exporting a header plus N reader rows, the next appended row should be written directly below the last data row.